Several test fixtures carry their own private copies of the same small helpers: one creates a child GameObject under a parent, and one adds a blank named AnimationClip to an Animation. Each fixture repeats the same code. Every test class should share one version from the common test base, so the helpers stay consistent and easier to maintain.

PlayerTests defines its own static Child and Clip. Its Child always parents the new object, so it would fail on a null parent. CoreFlowTests has a Child that tolerates a null parent. AITests and CoverBeamTests each have their own Clip, with different parameter names but the same body. All of these classes derive from HostTest, so the natural place for the shared versions is protected statics there. NewGameManager in HostTest builds children by hand and can use Child too. I am taking the null-tolerant form of Child so the CoreFlowTests callers keep working. PlayerTests' callers always pass a parent, so for them the null check changes nothing.

CoverBeamTests has a generic Child<T> that adds a component. It has a different signature, so I am leaving it in place. It overloads the new base method rather than clashing with it, but it still needs a look. Once the private copies are deleted, every call resolves to the base versions. The existing tests should pass unchanged, and a root-level Child(null, …) should still work.